Several methods in the company data class use local variables with meaningless or generic names: `data`, `data1`, `tmp`, `tmpCheaters`, `p1`. This makes the deserialization fixup, the fare-dodger averaging, the loan removal and the ticket-price warning code harder to read. It also invites confusion where an outer `data` variable is in scope next to a `data1`. Rename these locals so that each name says what the value holds. Behaviour, serialized format and messages must stay exactly the same. This is a readability cleanup only.

Four methods in this class use local names that say nothing about their contents. In the deserialization path, the array being rebuilt is just `data`. Saved `CompanyVehicleTypeData` entries are placed into it by each type's current `m_loadIndex` from `DataStoreManager`. Public-transport types with no saved entry are filled with fresh defaults, and the array is then assigned to `m_vehicleTypeData`. In the weekly fare-dodger update, `tmpCheaters` holds the 20-bit fixed-point count multiplied by `simulationTimeDivider`. That value is blended into `m_cheaters`, with a nudge of plus or minus one when rounding would stall the average. In the loan-repayment loop, `tmp` is the shorter array that copies every entry except index `i`. In the ticket-price check, `data1` aliases `m_generalVehicleTypeData` and `p1` is the coloured warning string passed to `string.Format`.

None of this is a bug. The problem is purely legibility. The worst case is the ticket-price method, where a loop variable `data` is used just above and `data1` then refers to something unrelated: the general vehicle-type record. A reader can easily assume the two are related. `tmpCheaters` hides the fact that the value has been scaled to a weekly figure, which is exactly what the comment above it describes. `tmp` hides that it is the array of remaining loans.

I'll rename them as follows:
- `data` becomes `vehicleTypeData`.
- `tmpCheaters` becomes `weeklyCheaters`, matching the "scaled to a weekly figure" comment.
- `tmp` becomes `remainingLoans`.
- `data1` becomes `generalData`.
- Both `p1` locals become `warning`.

For the vehicle types, I prefer `vehicleTypeData` over something like `loaded` because it mirrors the field it ends up in. Another option would be to reuse the field directly and drop the local. I'm not doing that, because `m_vehicleTypeData` is deliberately assigned only after the default-filling loop. Keeping the local preserves that ordering and keeps the change purely a rename. I'm also not touching `cheaters` itself, even though it is shifted in place, because changing that would go beyond naming.

Edge cases are about scope and shadowing. In the ticket-price method, `generalData` must not collide with any existing local or parameter. The two `warning` locals each sit inside their own `if` block, just like the two `pattern` locals already do, so reusing the name is legal. `remainingLoans` lives inside the `else` branch, where the `j < i ? j : j + 1` copy is unchanged. The `ref generalData.m_oneZoneOffset` style arguments still refer to fields of the same object, so the offsets are written back exactly as before. No serialized field names change, because only locals are renamed. That means save compatibility is unaffected, and no other file needs to be updated.

Since behaviour is meant to be identical, a test should pin the outputs rather than the names:
- Deserialize a save that lacks an entry for some public-transport type, and check that the array is indexed by load index with defaults filled in.
- Run the cheater averaging with an input just below and just above `m_cheaters` to confirm the step of minus one or plus one still happens.
- Remove a loan from the middle of `m_loans` and check the order of the survivors.
- Trigger the low and high price checks, with `min` reaching -3 and `max` reaching 3, and assert that the same formatted messages are added.